The LINE "Talk" button script is harder to read than it needs to be. It spells out namespaces that are already imported, declares the serialized type field with a roundabout default, and copies a field into a throwaway local just to switch on it. I want it tidied so it reads plainly, without changing how the button behaves or what reward it grants.

Today `LineSendMessageButtonCustom` checks `UnityEngine.Application.isPlaying` in `Start`, `Update` and `OnClick`, even though the class already uses `SerializeField` unqualified. That means `UnityEngine` is probably imported, so the prefix is noise. The JSON parse calls `jo.GetJson<Cross.UtilityJsonObject>()` with the full namespace. The serialized `type` field starts as `default(int)`, which is simply zero. `PresentIncentive` copies `type` into a local `item` and switches on that, which adds nothing. None of this is a bug. It just makes a short script read as more complex than it is, so I'll write `Application.isPlaying`, `UtilityJsonObject`, `type = 0` and `switch (type)`.

Every edit keeps the same meaning. The initial value stays zero, and Unity still loads serialized values the same way. The switch still picks the same case, including the existing behaviour where only case 0 adds `chancePoint`. There are two risks. First, dropping `Cross.` only compiles if the file imports `Cross` or the class sits inside that namespace, and I still need to check which. Second, if the project defines its own type named `Application` or `UtilityJsonObject`, the short names could resolve to the wrong type. I need to rule that out. No automated test is needed beyond a clean build. A quick play check should confirm the label still toggles between "Talk" and "トーク" and that a type-0 button still adds one chance point.